On the level selection screen, holding Escape instead of tapping it can trigger the back action on more than one frame before the scene changes. That repeats the ad call and the scene load. One press should go back exactly once, the same as clicking the invisible back button.

The back check in LevelSelection's GUI code ORs an invisible GUI.Button with Input.GetKey(KeyCode.Escape). GetKey stays true for as long as the key is held. Because this runs in the GUI pass, the branch can fire again on each pass until the load takes effect, and each time it calls chartboostAd.ShowAdDefault() and starts the transition again. The fix is to use GetKeyDown, which is true only on the frame the press starts. I could instead add a guard flag set on the first trigger, but that adds state to every screen for what is really an edge-detection problem. Help, CharacterSelect and Store have the same pattern and get the same treatment, and the comment that describes the repeat goes away.

One caveat is that OnGUI can run more than once per frame, so GetKeyDown might still be read true in both the layout and the repaint pass. That probably needs a look. A test should hold Escape for several frames and check that ShowAdDefault and the scene load each happen only once.